TreasureProxy never says which network messages it handles. Its interest list is declared but never filled in, so cimelia (treasure) list, wear, upgrade, fusion, open-book, get-notify and replace replies probably never reach the proxy. The proxy needs to register for these messages so treasure features respond to the server. It also needs to keep compiling where names like NameGrade and HeroProperty are ambiguous.

ListMSGInterests returns mListMSGInitersts. That field is declared with no initializer, so unless something else assigns it, the framework gets null or nothing and no cimelia ACK or NTY is dispatched here. I'll initialize the field where it is declared, listing the seven SanGuo.Protocol.MSG constants: get list, wear, up, fusion, openbook, get-notify and replace. Other proxies and windows such as HeroOfficeProxy, LeagueCityWnd and MainSceneWnd are being moved to inline list initialization too, so this matches that pattern. Filling the list in a constructor or OnRegister would also work, but keeping it at the declaration can't be skipped. I still need to check that the handler switch covers each listed message.

HeroProperty and NameGrade now collide with names from other namespaces, and elsewhere HeroEvolution and RelicsData are being qualified too. I'll add file-level using aliases pointing at CommonDefine so this file resolves them without ambiguity. A test should check that ListMSGInterests returns exactly these seven IDs and never null.